In dataImport, double-clicking a grid's column header or the empty new-row line at the bottom should do nothing. It should not raise an exception and it should not write the temporary kml. Only a double-click on a real data row should act. Stray clicks on the header or blank line are common and should not crash the tool or leave a file behind.

The three grid handlers need checking: dataGridView1_CellMouseDoubleClick, dataGridView2_CellDoubleClick and dataGridView3_CellDoubleClick. I suspect they take e.RowIndex and use it to index into the imported tables in ldt, then write tempkml. A header click arrives with row -1. The new-row line arrives with an index equal to the table's Rows.Count. Either one would probably throw when indexing, or write a kml built from a row that doesn't exist. The fix I want is a bounds guard at the top of each handler that returns early when the index is outside the table. I prefer that to catching exceptions, because a catch would hide real failures, and it is simpler than switching off the grids' new-row line.

The test should import the sample and point tempkml at a path that doesn't exist yet. It then invokes each handler for row -1 and for row Rows.Count. The first grid's count comes from ldt[0]. The other two grids both use ldt[1]'s count; I need to confirm that ldt[2] has the same row count as ldt[1]. Finally the test asserts the file was never created. Any exception raised by a handler fails the test on its own.